The cue editor window refers to cue modes by names (Single, NextContinues, Loop) that no longer match the names the rest of the UI uses for the same modes. The editor should use those same mode names so it builds and shows the same play-mode choices as the cue list and menus. It also needs a green fill for its OK button that matches the app's shared theme.

Today the editor's Modes table pairs CueMode.Single, CueMode.NextContinues and CueMode.Loop with their captions. The cue row pill, the context menu, CueModeNames and CueModeIcons are moving to a single vocabulary: PlayOnce, AutoFollow, PlayLoop, LoopThenNext, LoopForever and Devamp. So the editor has to follow. The captions stay as they are. Only the enum members change: Single becomes PlayOnce, NextContinues becomes AutoFollow, and Loop becomes PlayLoop. LoopThenNext, LoopForever and Devamp already use the shared names.

I also want the OK button to take its colour from UiTheme.OkGreen with white text, not from another local RGB brush. That way it matches the other dialogs. The existing local brushes (Hint, PrimaryBack, OtherBack) can stay for now.

Further down, the editor probably checks modes with its own tests, such as whether to show the pass count. Those need a look so they use PlayLoop and LoopThenNext, matching HasCount. A test should check that every entry in Modes maps to a distinct current CueMode, and that picking "Loop a number of times" stores PlayLoop.